In the shift-scheduling code, the local flag that records whether the user agreed to overwrite existing shifts is named `prepisatSmeny`. That is not the correct Czech word for "overwrite" ("přepsat"), so it doesn't match the neighbouring `prepsane` counter or the dialog text "Přepsat tyto směny…". Please correct the spelling so the name reads properly and is easier to search for. Behaviour must not change.

The flag starts as false. The only place that sets it to true is the Yes branch of the confirmation dialog, which appears when shifts already exist in the range. The flag is then passed unchanged as the last argument to `BLMzdyZalnovio.RozepisSmeny`, together with the `nove` and `prepsane` counters, for each employee. The problem is purely the name. "prepisat" is a misspelling of the Czech "přepsat", which the nearby identifiers and the dialog message already use. A consistent spelling matters here because someone searching for "prepsat" will not find this flag today.

The fix is a rename of the local to `prepsatSmeny` in all three places: the declaration, the assignment inside the Yes branch, and the argument to `RozepisSmeny`. The default value, the dialog condition and the order of arguments all stay the same. The corresponding parameter of `RozepisSmeny` may carry the same misspelling, so I should check it and keep the two consistent. Nothing new needs a test. The existing behaviour is what has to hold: shifts are overwritten only after the user answers Yes, and the per-employee counters and protocol lines come out as before.